The story job tests check that a rendered story video is correct, but nothing checks that a rendered story can actually be published. We want an end-to-end test against the studio server. It should render a small story, publish it as a signed-in user, and confirm three things: the post shows up in that user's UGC video list with the right description, cover and video URLs, and the uploaded cover is reachable and has the video's dimensions. This matters because publishing is the step users see, and a silent break there goes unnoticed today.

The existing tests in StoryJobTests render a story with StoryRenderer, run ffprobe on the output to check the audio stream and the duration, and then delete the file. The publishing path through StoryPublisher.PublishAsync has no test at all. So a broken cover upload, a wrong URL or a post that never gets released would pass the suite unnoticed. The studio fixture already gives me SignInAsync for a token, so I can test the whole flow against a live server without mocking it.

To keep the test fast I take the "county" preset, shrink it to 160x90 at 10 fps, keep only the first scene and set it to 1.5 seconds. I sign in with a dedicated phone number so the list query isn't polluted by other tests. I also search for a distinctive title and assert that exactly one item comes back. That single-item assertion could be fragile if the server keeps posts from earlier runs under the same account. That probably still needs a look.

The test should pin down several things. The result is Ok, and its Message shows up if it isn't. The listed item's description matches the one passed to the publisher, and its cover and url match what the publisher returned, which I check against /reportblack/ugc/video/list using ApiClient. The cover fetched from Appsetting.ossUrl decodes to 160x90, which shows the cover has the rendered video's dimensions. This needs Newtonsoft's JObject and the PelbeTro.Service.Network namespace imported. The video file is deleted at the end, as in the other tests.